Converted Serv-U virtual paths come out wrong in two ways. When the mapped directory lacks a trailing slash, the name runs straight into it: "%HOME%\data" with "Mine" should give "/data/Mine/". And %USER% in a real directory is only replaced when the mapped directory also contains it. Users get broken paths.

Right now the virtual path is built by optionally prefixing "/" and then appending the name directly. The comment says the mapped part is expected to end in a slash, but nothing enforces that, so the name is glued on. I add a slash only when the path does not already end in one. That keeps "%HOME%/pub/" with "DIR" as "/pub/DIR/" with no doubled slash. The existing step after the append, which adds a trailing slash only when one is missing, is left alone.

The user substitution looks for "%USER%" in mappedDir but replaces it in realDir. That means a real directory such as "D:\share\%USER%" keeps its marker whenever the mapped side lacks one. If epos is later used to splice realDir, a position taken from mappedDir probably also points into the wrong string. Searching realDir itself fixes both problems. The early return for an empty user name stays as it is. A test should cover several cases: a mapped dir with no trailing slash, one that already ends in a slash, a non-%HOME% mapping, and a real dir containing %USER% paired with a mapped dir without it, which should yield "D:\share\bob".